Many UI and network tests advance the simulated player by writing out the same frame-stepping loop inline, and only one test class has a small helper for it. Every test suite should share one readable way to run N frames, with timing behaviour left as it is.

In this guide quest test, the check that the popup stays closed and then opens is written with two inline loops. One runs 10 calls to UnityEngine.Player.Frame(), the other 60. The same idiom appears in tutorial, ad, network manager, rebirth, marker, infinity dungeon and touch input tests with different counts. ComponentTests already has a private static Frames(int) helper that does exactly this, but no one else can reach it. I'll move that helper up into UITest as a protected static method, delete the private copy, and have each loop call Frames with the same count.

The network-based tests need it too, so NetworkTest probably derives from UITest. I need to confirm that, or they won't compile. A count of zero or less runs no frames, the same as the old loops. The frame counts stay exactly as they were, because the popup timing assertions depend on them. No new test is needed: the existing assertions still passing with unchanged counts shows behaviour is preserved.